In the effect's Initialize method, the local that holds the saturation colour matrix is called `value`. That name says nothing about what the variable is and reads like the usual effect parameter. Rename it so it plainly names a matrix, with the comment updated to match. Coefficients and behaviour must stay exactly as they are.

Initialize builds a ColorMatrix and calls SetSaturationRgb with the three amounts mapped to factors (AmountR + 100) / 100 and so on, using ColorMatrix.Order.AppendPre. It then copies nine entries into _rr through _bb. The first index is the input channel and the second is the output, so output red is entry [0,0]·r + [1,0]·g + [2,0]·b. The local is called `value`, which reads like a parameter or a scalar rather than the matrix it is. The comment about output red uses the same name. I am renaming it to `matrix` in the declaration, in every indexer access and in that comment. The same kind of cleanup is happening in the sibling effects, where `angle` becomes `amount` and `px/py/pz` get descriptive names.

This is a rename only. No index, no argument order and no factor formula changes, so the transposed read pattern (_rg = [1,0], _gr = [0,1]) has to stay exactly as it is. It is easy to "fix" that by accident while touching those lines. I'm not adding a new test. The existing output of the effect for a few AmountR/G/B settings should come out identical before and after the rename.